The boolean on CMagic120Cell that decides whether the outermost cell, the one nearest the 4D eye, gets drawn is called `flag2`. The name says nothing about what it does, so the parameter handler, the renderer and the tests are hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

Right now `flag2` is a plain bool field next to `diagnostic` and `autorotate`. The CP_ShowOuterFace parameter case sets it to `value == 1`. In the render loop, at the start of each cell's block of 63 slots (`i % 63 == 0`), we set `hide = !m->flag2 && q[3] > 0.9`, and that skips the cell enclosing all the others. Its only meaning is "show outer face", so I'm renaming it to `showOuterFace` to match the parameter enum. Nothing else changes: same type, same position in the struct, same condition.

Because this is an unsafe struct that is read through pointers, a rename doesn't affect layout. Every use still has to be updated: the parameter setter, the render condition, and the test. I'll also rename the test to OuterCellIsDrawnOnlyWithShowOuterFace and its loop variable. The test still checks two things. First, `drawn` equals `Module1.Slots` when the flag is on and `Slots - 63` when it is off. Second, the near cell with w > 0.9 appears in `order` only when the flag is on. I'll also search for any other references to `flag2`.